The broadcast code in the LAN wizard (rabLanWizard) no longer builds against the current DA.Devices.Interfaces library. That library names its trace levels and communication parameters by a single scheme, and this wizard still uses old member names. Other forms in the solution also use their own old names, so callers disagree with each other and with the library. The wizard should again compile and open its broadcast channel on the chosen adapter. It should log every trace level from the broadcast comm under the same labels as before, so LAN device discovery keeps working and stays diagnosable.

In this wizard the broadcast comm gets its trace level from ICommTrace.eTrace. The local adapter address is passed through setParameter with ICommParameter.eLocalAddress, and the onCommTrace handler switches over eTrace, eLog, eError, eEvent, eShow, eRead, eWrite and eDebug. Other forms in the solution use other spellings for the same levels: RfNewPanel uses trace, log, errore and the like, and mdiCheckstab uses FATAL, ERROR and so on. The interfaces now expose one numbered scheme, from TRC_NORMAL_LEVEL_0 through TRC_DEBUG_LEVEL_7, and parameter names such as PAR_LOCALADDRESS and PAR_PORT. So the wizard has to move to that scheme.

I map by position and meaning. eTrace becomes level 0, eLog level 1, eError 2, eEvent 3, eShow 4 (view), eRead 5, eWrite 6 and eDebug 7. The log labels already say "view trace" for eShow, which confirms that match. I keep the WriteLog text exactly as it is so log output doesn't change. I could add aliases in the enum to keep old callers building, but that would keep the naming split alive. Renaming the callers to the library's names is cleaner.

The same rename goes into RfNewPanel, including its trace-level property. In mdiCheckstab the onCommTrace handler also gets wired up with Handles. A new test class checks the comm end to end. It points sends at loopback through the BROADCAST_ADDRESS environment variable and sets PAR_PORT to a free port. It then checks that both the IP-search message and a device reply arrive, each with RemoteIP 127.0.0.1. A second test checks that traces above the level set on trace are not raised. For the wizard itself, the main thing is that the trace handler still catches all eight levels with unchanged labels.